The VM server detail page needs to show the server's port groups and the private VLANs of its distributed switch. It also needs to change a port group's VLAN without touching that group's traffic shaping. The business interface for network devices has none of these operations today, so the page has nothing to call. The page code should be able to reach all three through the usual manager.

The network device interface already has an UpdateVLAN overload. It takes a DeviceVlan, a port list, a switch identifier and a TrafficShapingPolicy. It has nothing that lists a VM server's port groups or a distributed switch's private VLANs, although the WCF service offers EnumerateVlanDetailByVMServerId and EnumeratePrivateVlanBydvSwitchId. I add three members to the interface. The first is a three-argument UpdateVLAN. It forwards to the existing one with a null policy, so "keep the shaping" is expressed once. The detail page then never has to build or pass a policy, and the existing overload's handling of null is unchanged.

The other two are EnumerateVlanlDetailByVMServerId and EnumeratePrivateVlanBySwitchId. They call the service and rethrow a FaultException as an SSCException, the way the manager's other calls probably do. The odd "Vlanl" spelling matches what the page code is expected to call, so I keep it. The implementation goes in a new partial file of NetworkDeviceManager. The detail page action still needs a look so it uses these calls. A site test should at least load the VM server detail page and check its JSON parts, for example the running and stopped VM lists.